The tabular data column model exposes its "is empty" check as a public property. Anything that walks the model's public properties then treats it as stored column data. Only the JSON serializer is told to skip it. It should be a plain computed check, not data.

Today `IsEmpty` is an expression-bodied property on the column model. It returns true when both `Name` and `Type` are null or empty, and it carries `[JsonIgnore]` so the JSON output leaves it out. That attribute covers only the JSON serializer. Other consumers that reflect over public properties probably still pick it up as if it were a persisted field, such as other serializers, binding, or property-based comparisons. The column data is `Name`, `Type`, `Index`, `MultiLine`, `HtmlAttributes` and `RawListValues`, and a derived flag should not sit beside those.

I am turning it into a method with the same logic. A method is never a serialized member, so `[JsonIgnore]` is no longer needed. This is better than stacking more ignore attributes for each consumer. Every caller that reads `IsEmpty` as a property needs a look and must change to `IsEmpty()`, or the build breaks. A test should pin down that a column with neither name nor type is empty, that a column with only one of the two is not, and that the serialized column has no `IsEmpty` member.